If a print task's detail form is already open and the user opens the detail for another row in the task list, the form does not properly switch to the new task. It still shows the earlier row's design files and button states. Opening a detail should always show that row's own files and enable the right buttons.

Right now the double-click handler gets the shared PrintTaskListDetailForm from GenericSingleton.CreateInstrance and copies the row's fields (DanJuBianHao, XiangMuBianHao, XiangMuZhangHao and so on) onto it. The comment already says that opening another row overwrites what is shown for the previous one. Setting those properties on a form that is already visible probably does not reload its design-file grid or recompute which buttons are enabled. That likely happens only when the form loads, so the old row's data stays on screen. My fix is to check form.Visible, close the visible form, and ask the singleton for a fresh instance. I will keep the singleton rather than creating a new form directly, so the rest of the code still finds the form the same way. This depends on the singleton handing out a new instance once the old one is closed and disposed, and I still need to check that it does.

A test should open the detail for DJW1 and then, without closing it, open DJW2. It should check that the design-file grid lists only DJW2's drawing and that button_Compare is enabled for it. Then it should open DJW1 again and check that DJW1's own state comes back.